The document name-matching endpoints should report each matched cadre's id, name and unit, and list ambiguous names with the cadre ids that share them. Right now the matcher's result labels its fields as rows and text, which doesn't match how the endpoints read them.

The matcher's result type exposes InFile as (row, name, pos) and Ambiguous as (text, rows). The doc comments already say the int is a cadre Id, not a row. The endpoint code reads x.Id, x.Name, x.Ids and expects a DeptId. Tuple element names only exist at compile time, so I can fix the mismatch by renaming them to (Id, Name, pos) and (Name, Ids). The other option is to make every caller use row/text/rows, but those names mislead readers because the values are ids. The pos element stays as it is.

The unit doesn't belong in the matcher, because it only matches names. So I'll keep passing it (Id, Name) pairs by projecting cads. LoadAsync will return DeptId next to each cadre, and the endpoint will look up deptId by Id with cads.First. That lookup always finds a match, because every matched Id comes from cads. I still need to confirm that Match accepts a projected sequence. A test should check that the matched entries carry the right id, name and deptId, and that the ambiguous entries list every sharing id.